A new player who opens the whale world with no saved progress lands on map 0. That map is not a real map; the first map is 1. Before anything is saved, both the current and the highest whale map should start at map 1, and map 1 should count as unlocked. That way a fresh player starts in a valid place.

In WhaleWorldController, Load reads GS_WHALE_CURRENT_MAP_ID and GS_WHALE_HIGHEST_MAP_ID with a fallback of 0. IsMapUnlocked compares the requested id against that same saved value, also with a fallback of 0. With an empty save, mapId and _highestMapId are both 0, and IsMapUnlocked(1) is false. So a new player sits on a non-existent map and map 1 counts as locked. The fix is to use 1 as the fallback in all three reads, which keeps the meaning "every id up to the saved current id is unlocked." I would rather fix the fallback than clamp mapId after loading, because IsMapUnlocked reads the save directly and would miss a clamp. Saves that already hold a value are unaffected.

MM_Whale makes the same reads with 0, so its fallbacks need the same change. I am also tidying its server-save event subscription there so it is removed in OnDestroy and not added twice. A fresh-player test should check that mapId is 1, that map 1 is unlocked, and that map 1's star count matches the world's requiredStars.